The gear preview assumes there are exactly eight skins. It sizes its basement and base arrays for eight entries and loops over skin IDs up to eight. If a skin is added, that skin never gets a preview object, and selecting it probably indexes past the arrays. The preview should follow whatever skins the skin enum defines, so new skins appear without touching this component.

Today GearPreview allocates `basements` and `bases` with a literal 8. It instantiates one gearBasement/base pair per skin in a loop bounded by `(int)skinId < 8`, and the hide-all loop uses the same bound. `currentSkinID` indexes straight into those arrays, so the literal has to match the enum by hand. I want to bound everything by a terminal `SKIN_ID.MAX` value instead of a separate count constant, so the enum itself is the single source of truth. The loops can then compare enum values directly rather than casting to int. MAX must be the last member and must not map to a real gear bundle. I also need to check whether `SKIN_ID.RANDOM` falls below MAX, because `GetGearBundle` would be called for it, and see how other callers handle RANDOM.

While I'm here, `GetGearPosition` probably yields a float now, so the `(float)` cast in the position update goes. The call sites for the changed setting accessor still need a look. A test should check that the array lengths equal the number of real skins and that activating the last skin by index does not throw.